The alignment-file loading method wraps its XML load in a second file-existence check, even though its own comment says a missing file already returns earlier. This hides the real control flow. It should read plainly and guarantee ReadAlignmentData only ever sees a freshly loaded document.

Right now the load of _xdoc only runs inside an if (File.Exists(filePath)) block. If that check were ever false, the method would fall through and call ReadAlignmentData on whatever _xdoc already held, possibly null or a document from an earlier call. The comment before that call says a missing file returns earlier, so the inner check looks redundant and only adds a path that contradicts the comment. I still need to confirm that the guard setting Msg_InvalideAlignmentFile really covers a missing file. I'll drop the nested check and keep the try/catch of System.Xml.XmlException exactly as it is, still setting erMsg to the exception message and returning false.

A test should pin down three cases. A missing path returns false with the invalid-file message. Malformed XML returns false with the parser's message. A valid file reaches ReadAlignmentData with the new document.